The card handlers cast `result.cardModelId` to `int` before every `GetCardVoByModelId` lookup. They do the same before broadcasting `CARD_FAST_EQUIP`, and they cast `result.itemId` before broadcasting `CARD_ITEM_COMPOSE`. These casts add noise and suggest a narrowing conversion that isn't really happening. They could also hide a real mismatch if the reply field types ever change. Please drop the needless casts so the reply values are passed straight through. Behaviour must stay the same: the same lookups, the same events and the same ids delivered to listeners.

Every reply handler here that touches a card does the same thing. It checks `result.status`, then fetches the card with `GlobalData.PlayerVo.GetCardVoByModelId((int) result.cardModelId)`. Two handlers also pass a reply field into a `Messenger.Broadcast<int>` call, each with an explicit `(int)` in front. One passes `result.cardModelId` for `CARD_FAST_EQUIP` and the other passes `result.itemId` for `CARD_ITEM_COMPOSE`. The lookup method and the generic broadcast both take an `int`, so the cast only matters if the field's declared type can't become an `int` on its own.

The reply message classes stay as they are. So the casts can only be dropped if `cardModelId` and `itemId` are already declared as a type that converts to `int` implicitly. That means `int` or a narrower type. I expect they are plain `int` and the casts are just leftover noise. If so, removing them is purely cosmetic. The calls bind to the same overloads and receive the same values. I'd rather rely on the compiler for this than on my reading. If either field were `long`, `uint` or an enum, the plain call would fail to build. A build failure would be the right result, because it would mean the cast had been narrowing silently.

That is also why I'm removing the casts rather than keeping them or moving them into a helper. An explicit `(int)` on a value that is already `int` does nothing. Worse, if someone later widens the field in the message definition, the cast turns a compile error into a possible silent truncation of a model id. Without the cast, the type system flags that mismatch at the call site. A helper that converts ids would just hide the same problem somewhere else.

The change has to be applied consistently across the file. That covers every `GetCardVoByModelId` call in these reply handlers and the two broadcasts carrying `cardModelId` and `itemId`. Other casts in the file are a different case, such as the `(object) 0` and `(object) (byte) 0` arguments to the non-generic `Broadcast` overloads. Those choose boxing and the payload type for listeners that unpack specific types. I'm leaving them alone, because changing them could change what listeners receive. Nothing outside this file needs to change as long as the field types are what I expect. The listeners for `CARD_FAST_EQUIP` and `CARD_ITEM_COMPOSE` keep receiving an `int`.

On edge cases, an implicit widening conversion can't lose information, so negative or large ids reach the lookup exactly as before. Control flow around the lookups is untouched: early returns on error status, the branches that test `cardVo` for null, and the attribute and equip-slot writes all stay as they are. The event broadcasts also keep the same names, arguments and order.

For verification, the key check is that the project compiles with the casts gone. That proves the reply fields already convert to `int`. Beyond that, a test should confirm that a successful fast-equip reply still broadcasts `CARD_FAST_EQUIP` with the same card model id. A successful compose reply should still broadcast `CARD_ITEM_COMPOSE` with the reply's item id, and an error reply should still broadcast 0. A lookup-driven handler, such as the star or quality update, should still modify the card the player holds under that model id.